The target-positioning code is hard to follow because of its variable names. SetObjectRight, SetObjectLeft and MoveUp each pick an index into the lane arrays with a local called `ivalue`. A class field called `storeValue` keeps that pick so that a retry after a hit repeats the same lane. Neither name says what it holds. Please rename them so they read as a lane choice and a remembered lane choice. Gameplay must stay exactly as it is: the same lanes, the same retry behaviour and the same positions.

Each of the three positioning methods sets an `int` index and uses it to read from matching arrays of Transforms. SetObjectRight always uses 0. SetObjectLeft picks `Random.Range(0, _movingTargetLeft.Length)`. MoveUp picks `Random.Range(0, 2)`. Each method then copies positions into `_target`, `_collider`, `_targetEnd`, `_targetIntial`, `_colliderEnd` and `_colliderIntial`, and sets `_targetEndpos` and `_targetIntialPos` from either the x or the y component. When `GameManaging.instance._hitTarget` is true, SetObjectLeft and MoveUp skip the random pick and reuse `storeValue`, so the player sees the same lane again. The only trouble is that `ivalue` and `storeValue` hide this. A reader has to trace every use to learn that the local is a lane selector and the field is the last one chosen.

I am renaming the local to `laneIndex` in all three methods and the field to `storedLaneIndex`. I am keeping the same shape of code. I considered merging the shared "pick or reuse" block from SetObjectLeft and MoveUp into a helper. I rejected it because the two methods use different ranges, and a helper would mix a structural change into what should be a pure naming pass. The other scripts changing with this one follow the same spirit. They rename `godirection` to `movingRight`, rename a scale temporary, and inline single-use temporaries around `Random.Range`. None of those alter behaviour.

The field is a private `int` with no attribute, so Unity probably does not serialize it. If that holds, renaming it loses no inspector or scene data. I should still confirm that nothing reaches it by reflection or through a `SendMessage`-style string. The public fields, such as `_multiplier` and the Transform arrays, keep their names, so scene references are unaffected.

Some edge cases are worth noting, without acting on them here. MoveUp only ever produces 0 or 1, so the check for `laneIndex` being 2, 3 or 4 cannot be reached from a fresh pick. That deserves a separate look rather than being changed silently in a rename. The stored index is also shared between SetObjectLeft and MoveUp. After a hit, a value chosen by one mode could be reused by the other. If the left arrays are longer than the up arrays, that could index out of range. I am keeping the single shared field, because splitting it would change behaviour. The risk still needs checking against the real array lengths. SetObjectRight never writes the stored index, and that stays true.

Within this file, every read and write of the old names must be updated consistently. That includes the bounds assignments that read `.position.x` for the horizontal modes and `.position.y` for MoveUp. After the rename I will search the project for any lingering `storeValue` or `ivalue` references, in case the compiler does not catch one, for example in commented-out code or an editor script.

A test should show that nothing observable moved. With `_hitTarget` false, SetObjectLeft should place `_target` at one of the `_movingTargetLeft` positions. Calling it again with `_hitTarget` true should give the same position. MoveUp should only select index 0 or 1 and should set `_targetEndpos` from the y value of `_movingUpEndPos`. SetObjectRight should always use element 0 of its arrays. Seeding Unity's random generator lets these checks compare exact indices before and after the rename.